The Departments photo should be the same image whether a record is viewed on the mobile Show page or the desktop Show page. Today the test only checks the mobile page, so a broken or different desktop image can go unnoticed. The test should also cover the desktop page.

Right now the test searches for a department by name and clicks ViewRowButton to reach the mobile Show page. It pulls the src of the img whose id ends in _Photo, checks that it points at Shared/ExportFieldValue.aspx?Table=, then opens that URL and expects image/png. Nothing checks the desktop Show-Departments page, which takes the same record parameter, so the two pages could drift apart without the test noticing.

My plan is to take the mobile page's URL, swap Show-Departments-Mobile for Show-Departments, open that page, pull the photo src, and assert it equals the mobile src. This is cheaper than repeating the search flow through the desktop list, and it relies on the two pages sharing a query string. The desktop img probably has other attributes between id and src, so the pattern needs [^>]* before src. If the pattern fails to match, desktopSrc is empty and the equality check fails, which is the result I want. The comparison goes before the existing content-type checks, so those checks then cover both pages.